In the relational ticket shop, products in the list do not carry the start and destination the user picked in the shop. The product dialog's favourite path already gives a product those points. A product bought straight from its row in the list lacks them, so the purchase is either incomplete or asks for another pick. Every product the shop shows, whether from the full search, a priced product list or a product group, should take the shop's start, destination and zones. It should be re-evaluated with them, so that buying from the row needs nothing more.

Today the private Show method takes the products from RelationalTicketShopHelper (GetAllAvailableProducts or GetProductsForProductGroup), or from a locally built list, and puts them straight into _products via ReplaceAll. It then sets NoProductsVisibility and raises AvailableProducts. Each product's ProductItem keeps whatever parameters it came with. Nothing ties it to the StartPoint, StartZone, DestinationPoint and DestinationZone the shop already holds, so a purchase from the row has no relation to buy. The product dialog's ProductDisplayViewModel handles its favourite by attaching those parameters. I want the list to behave the same way.

I will do the work in Show itself, because every display path funnels through it: the initial load, DisplayProducts, DisplayProductGroup and the method that builds its own list. Patching each caller, or the helper's getters, would spread the logic and miss one of them. For each product, I first call RemoveDestAndStartParameterFromProductItem and then AddDestAndStartParameterToProductItem with the shop's points and zones. Removing first matters: a product item that already holds start or destination parameters must not end up with duplicates or stale values. After that I await product.OnParametersChanged() so the product re-checks its price and availability with the new relation. Because of that await, Show becomes async Task. Every caller must await it, and all of them are already async methods, so that is a small change.

Two edge cases. The incoming IEnumerable may be lazy, so I materialise it with ToList before looping. Otherwise ReplaceAll could enumerate it again and produce fresh view models without the parameters. Also, in the initial load the await now runs inside the try, so the finally that resets LoadingProductsIndicatorVisibility waits until all products are re-checked. That is the right moment, although a slow OnParametersChanged lengthens the spinner. Products are re-checked one after another; I leave them sequential for now.

A test should pin down that after DisplayProducts or DisplayProductGroup, each item in AvailableProducts carries the shop's start and destination parameters exactly once. It should also check that OnParametersChanged ran, so a product can be bought from its row without another pick.